Printing an invoice, PDF or ticket from the sales screen creates a separate hidden sales object and works from that. Records, line cleanup and generated documents should come from the sale the user actually has open, so they don't depend on a detached copy.

Right now PdfClass.Facturar builds its own new Ventas and calls GeneraNumFactura on it. When the server replies "SI" it increments Global.CONTADOR_F and calls itself again, each time building and working on another fresh instance. The caller on the sales screen already has the live Ventas, so this hidden object is probably only useful because most state goes through Global. Anything that reads the screen's own instance members would see empty data.

I'll have Facturar take the Ventas as a parameter and pass that same object into the recursive call, so every page works on the open screen. I considered keeping a field on PdfClass, but a parameter matches how Ticket_LPT.Print is changing. The caller passes this. The other spots that still create a new Ventas (Presupuesto, Factura75mm, the RegistrarVenta/BorraTemporal path) become this, and the comment on RegistrarVenta that calls it a hidden instance needs updating. A test should check that a multi-page invoice keeps using the passed instance across the recursion.